In KUIPrimitive, the ParseDirect helper builds its result in a local variable and then returns that variable on the very next line. The indirection adds noise and no value. It should simply return the constructed object, with parsing behavior left exactly as it is.

ParseDirect builds a KUIPrimitive from the parsed Value token. It uses an object initializer that fills LocId, Format, Props and _Controls, with _Controls falling back to a new KUIControl when parsing gives null. It stores the result in `ret` and returns it straight away. Nothing reads or changes `ret` in between, so the variable only adds a name and an extra statement.

I'll return the new expression directly. Object initializers run before the expression's value is produced, so the returned instance still has every property set. The null-forgiving `jo!` on the first access and the `?.` chains stay as they are, so null handling does not change. Nothing else in the file depends on `ret`. Existing parse tests of KUIPrimitive should pass unchanged. The useful thing to pin down is that Value, LocId, Format, Props and the Controls default round-trip as before.